The nested-transaction test in the card manager tests blocks a test thread while it waits for another connection's SelectMF call to finish or time out. It should wait asynchronously instead, so it does not hold up the xUnit thread pool, while checking the same behaviour.

NestedTransactionsHoldTheCardUntilTheOutermostEnds is a synchronous test. It starts other.SelectMF on Task.Run, then calls waiting.Wait(1000) to assert that the call is still blocked while the card is held. After the outermost EndTransaction it calls waiting.Wait(10000) and reads waiting.Result. Both calls block the test thread. xUnit analyzers flag blocking task operations in tests, and under a limited thread pool that blocking could also starve the very Task.Run it is waiting on.

I'll make the method async Task and turn each wait into Task.WhenAny against Task.Delay, comparing which task finished with Assert.NotSame or Assert.Same. Then I await waiting directly to read Success. The timeouts stay at 1000 and 10000, so the test still checks two things: the second connection stays blocked until the outermost transaction ends, and it then completes with a successful response. The finally block is unaffected.